The high dungeon layout fails while it loads if the landmark's dungeon info lookup comes back as an empty list rather than null, because it then reads the first row. Such a landmark should skip the background and initial boss art setup instead of throwing.

In the coroutine, CT_DungeonInfos.I.Finds is queried by "LandMarkID" for this._landMarkID. The result is guarded only against null. The existing comment already says an empty, non-null list would throw on [0]. The block then loads the bundle for listDungeonInfosR[0].BackGroundImage and fetches the Material. With zero rows, indexing throws. That probably aborts the coroutine and leaves the layout half built.

The smallest fix is to extend the existing guard with a Count > 0 check, so an empty list is treated like null and the whole block is skipped. I want that instead of looping or using FirstOrDefault, because only row 0 matters here. I'll also reword the comment to describe the new behavior. Code after this block that may also use the list still needs a look. A test should cover a landmark with no dungeon rows: loading must not throw and must skip the background load. A landmark with rows should still get its background from row 0.